In Labels, after running the label wizard's merge, choosing Save Template and entering a name does not finish cleanly. The label template should be saved under that name in the template folder and then opened as the template being edited, the way "Save as Template" already works for letters. Today that last step goes wrong and the user can be left with an error box or a stuck "Please wait" box. Saving a label layout for reuse should just work, with no error or wait box left.

When SaveVariablesOnly is false, the save path in TemplateEditorDX writes the document to TemplateLocation as the chosen name plus ".docx" in OpenXml format, sets AlreadySaved, and calls LoadTemplate(TemplateName, False) right away. LoadTemplate probably resolves the name against the template list the presenter read earlier. After the label wizard, that list predates the save, so the new name is probably missing from it. The load then fails and shows an error, and a wait box opened for the load may never close.

The smallest fix is to call presenter.GetLetterTemplateList() between SaveDocument and LoadTemplate, with a comment saying why. I could instead make LoadTemplate open the file straight from disk, or add the one name to the list by hand. But rereading through the presenter reuses the logic every other caller relies on and keeps the list matching the folder. The SaveVariablesOnly branch stays as it is. Saving over a name already in the list should behave as before, just with a fresh list. The letter case (J64) probably goes through the same code, so it should keep passing.

The test runs the label wizard, then opens the editor and clears the messages. It sets an Application.Idle handler to answer the "Template Name" prompt by typing "My Labels" and pressing the accept button, then clicks bbiSaveAsTemplate. It checks three things: "My Labels.docx" exists in the folder, the editor caption is "My Labels [Untitled]", and there are no messages and no open "Please wait" forms.